The communication device MAC address entered in the settings form is written incorrectly today. Each dash-separated piece is read as a decimal number. A normal hexadecimal MAC piece such as "AB" is rejected with a format error, and a piece such as "10" is stored as the decimal value rather than 0x10. MAC addresses are written in hex, so users expect to type them that way and have the right six bytes written to the device. Other dash-separated fields parsed by the same routine are decimal and must keep working exactly as they do now.

ParseStringToUInt32Array splits the input on dashes, trims each token and calls uint.TryParse with no number style, which accepts only decimal digits. Blank input gives an empty array. A token that fails to parse is reported with a FormatException. When the form is saved, the MAC address goes through this same routine, and the low byte of each of the first six values fills an eight-byte array padded with two zeros. That is why "AB" throws and "10" becomes 0x0A.

I don't want to change the parsing for every caller. Other fields probably use the dash format with decimal meaning, so I am adding an optional hex parameter that defaults to false. With hex set, TryParse gets NumberStyles.HexNumber. Without it, it gets NumberStyles.Integer, which is the style TryParse uses when none is given. I pass NumberFormatInfo.CurrentInfo as the provider, the same culture TryParse used before, so decimal callers behave exactly as they do now. The only call site that changes is the MAC write, which passes hex: true. I also update its comment so it no longer says the pieces are decimal. This needs the System.Globalization using.

Some edge cases stay as they are. HexNumber rejects a "0x" prefix and allows leading and trailing whitespace. A piece larger than two hex digits is still cut down to its low byte by the cast. An input with fewer than six pieces would still fail when MACs is indexed. Tests should pin down three things: "AB-CD-EF-01-02-03" gives 0xAB, 0xCD and so on; "AB" without hex still raises FormatException; and decimal parsing of "10-20-30" is unchanged.